The VIP report query breaks when the front end leaves out optional filters. If the request omits `flag`, `clsNo`, `clsNo1`, `clsNo2` or `clsNo3`, the stored procedure call can fail because those parameters are never sent. A `beginDate` or `endDate` sent as JSON null throws an exception before any date handling runs. Callers should be able to omit any of these filters, or send null or blank dates, and still get a report. Missing dates should keep the open default range, and missing class filters should simply not restrict the results.

The parameter builder reads a JObject of conditions. For `beginDate` and `endDate` it calls `ToObject<string>().Trim()` and passes the result to `string.IsNullOrEmpty`. When the key exists but holds JSON null, `ToObject<string>()` returns null, and `Trim()` throws a NullReferenceException. The null check never gets to run. The class filters have a different problem: `@cls_len`, `@item_clsno` and `@match_cls1` through `@match_cls3` are added only when their keys are present. If a caller leaves one out, the parameter is missing from the list. Unless the procedure gives it a default, SQL Server probably rejects the call because an expected parameter was not supplied.

For the dates I will use `string.IsNullOrWhiteSpace` on the raw string. It treats null, empty and whitespace-only values the same way and never calls a method on a null reference. So a JSON null, an empty string or a string of spaces all leave `dateFrom` at 1900-01-01 and `dateTo` at 9999-01-01, which is what the existing comment says should happen. A non-blank value still goes through `ToObject<DateTime?>()` as before.

For the class filters, one option is to skip absent parameters and rely on defaults inside the procedure. That ties correctness to how the procedure is declared, so I would rather send every parameter every time and pass `DBNull.Value` when a filter is absent. Each `else` branch adds its parameter at the same position as the present case, so the list keeps the same shape and order whatever the request contains. I still need to check that the procedure treats a NULL `@cls_len` and NULL class patterns as "no restriction". A NULL pattern in a LIKE comparison matches nothing unless the procedure handles it, so that needs a look. When a key is present, the value sent stays exactly as it is now.

Tests should pin down three things. First, conditions with no optional keys produce the full set of parameters, with each class parameter set to DBNull. Second, `beginDate` or `endDate` given as JSON null, "" or "   " leaves the default bounds in place and throws nothing. Third, a valid date still replaces the matching bound, and a present `clsNo` still gets the trailing percent sign.